The PDF export code repeats the same font file paths, Roboto-Regular and Roboto-Medium, in several report classes. It also repeats layout numbers: the 60-point room needed before a grid title, the 6-point gap between a grid title and its table, and the 2-point line spacing in card headers. Changing the report's typeface or spacing today means finding every copy by hand, and a missed copy leaves the sections inconsistent. Each of these should be defined once and shared.

Right now PDFGrid's constructor loads its 8-point regular and bold fonts from literal paths. Its draw routine moves to a new page when ny + 60 > size.Height. It draws the card title with the Medium font path at size 12 and adds 6 to ny before drawing the grid. The header-line helpers in another class use a local delta of 2 and literal font paths for their 12, 10 and 8 point lines. The report title code passes the Medium path too. None of these values is wrong. The problem is that they are scattered, so a change in one place silently drifts from the rest.

I'll put the two font paths on PDFUtils as RegularFont and BoldFont, next to GetFont and DrawText where fonts are already resolved. I'll put the layout numbers on PDFReport as TitleHt, TitleSpacing and Spacing, because they describe the report's page layout, not the grid alone. I'll keep the font sizes as they are; they differ per line, so pulling them out gives little. The comment in PDFGrid that says "60 points" should still match TitleHt, and I need to keep them in step. The constants must keep the current values exactly, so the output does not change. A good test is to render a report before and after and compare the layout: page breaks, title offsets and fonts should all be identical. I still need to search the rest of the project for other copies of the font paths.